The bag item list loaded from YunShang is not scoped to the current client or shop, so it can show items that belong to other customers or branches. Each row also carries only name, price and sub-number, and it cannot be deleted. The list should show only this shop's items, carry full item details, and let the user remove a row.

Right now the query to `QueryBagsiteminfoFromYunShang` passes only `PageNum` and `PageSize`. The server therefore has nothing to filter on and probably returns bag items across all customers. I'll add `CustId` and `BranchNo` taken from the system settings: the client code and the shop code under `SystemSetConfigHelper.Current.SystemSetModel.ShopInfo`. The client code needs `Convert.ToInt32`. If that setting is empty or not numeric, the conversion throws. I still need to check how exceptions in this background block surface, and whether an unconfigured client code is realistic.

For each returned `bagsiteminfo` I now also copy `Id`, `ItemNo`, `ItemSize` and `UnitNo`. I give each row a `DeleteItemCommand` bound to `OnDeleteItemCommand` through `SimpleCommand`. Having `Id` on the row matters because a delete handler needs it to identify the record. `BagsiteminfoUiData` needs the new properties, and the view needs a handler that uses the command parameter. The row template should bind the command and pass the row or its `Id`. A test should confirm that the request carries the configured customer and branch values, that the mapped rows keep `Id` and the other new fields, and that invoking a row's command reaches the delete handler.